Several test classes that derive from the shared World base each declare their own copies of the same helpers for the active player profile, the menu state collection, the active menu state name and the game context. Future tests should get these lookups from a single place, so they stop drifting apart and being rewritten.

Each test fixture that inherits from World, including MenuTests, PostgameTests, DailyTests, ProfileTests, SettingsTests and others, declares private static properties. Profile reads PlayerProfileRegistry.Instance.ActiveProfile. Menus finds "MenuStateCollection" and gets its MenuStateCollection component. ActiveState returns the active state's name, or null when there is none. Context finds "Game Context" and gets its GameContext component. The bodies are identical everywhere. I could move them into a separate static helper class, but every user already derives from World, so protected static members there keep call sites unchanged.

I need to delete the private copies from every subclass at the same time. A leftover copy would hide the base member and raise a compiler warning. The private _menus field in the shop tests has a different name, so it does not clash with Menus. Behaviour stays the same: every lookup runs on each access, and none is cached across Restart. Existing tests should still pass unchanged, and those passing runs are the real check that the lookups behave as before.